When the parent-dream slider plays its satisfaction ("manyidu_c") or pressure ("yali_c") effect, nothing happens once the animation finishes. The effect is never told to close, so it lingers. The effect should play once and then close itself, the same way the pressure slider's effect is meant to. That keeps the two sliders consistent and stops stale effects from staying on screen.

Today panel_parentdream_slider picks "manyidu_c" when the key equals 1.ToString() and "yali_c" for any other key. It hands only the SkeletonGraphic, its SkeletonDataAsset and the animation name to lzhspine.change_anim_ui. Without a completion action, nothing is signalled when the animation ends. That signature currently takes a required loop flag, so this three-argument call probably needs a look anyway. lzhspine is getting a default of false for loop, and its begintalkoverAction is already optional. I'll pass false explicitly and a lambda that sends Message_type.close_slider_effect, in both branches.

Keeping the wiring inside change_anim_ui's existing completion action is simpler than adding a coroutine or timer. A timer would have to guess the animation's length. panel_pressure_slider makes the same call but sends the string "close_slider_effect". I need to confirm that Message_type.close_slider_effect resolves to the same message the listener subscribes to, and that some listener actually exists. A test should play each branch (key "1" and another key) with loop off and check that close_slider_effect arrives exactly once after the animation completes.